The guiding and calibration code is inconsistent about how it refers to the form's shared constants. Some references spell out the owning class, and in one place the fully namespaced class, while others in the same expression use the bare name. One boundary check, for example, qualifies the image width but not the image height. This makes the arithmetic harder to read and review than it should be. I want these references written one consistent way in this file and in the related guiding code, with no change at all to guiding, calibration, sound or suspend behaviour.

Right now this file mixes two ways of naming the same kind of constant. The rotation math in the Metcalf speed branch, in calcTargetLineGeometry and in the calibration step that sets calibrationParameter.RotateAngle256 divides or multiplies by iAG_Form.RAD_TO_DEG256. The edge check in the guide-area limit code compares against iAG_Form.IMAGE_WIDTH but against a bare IMAGE_HIGHT in the same condition. The companion guiding file does the same thing with iAG.iAG_Form.IMAGE_WIDTH next to a bare IMAGE_HIGHT. It also qualifies WAVE_FILE_GUIDE_STAR_IS_LOST, WAVE_FILE_START_TO_GET_DARK_FRAME and TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE.

The bare IMAGE_HIGHT already compiles in both places, so these constants are reachable without qualification from where the code sits. Most likely that is because this code belongs to the form class itself, probably split across partial files. The qualifier adds nothing the compiler needs. It just makes long trigonometric lines longer, and it hides the fact that width and height come from the same place. That is the only problem here, so the fix is purely about naming.

I am dropping the qualifier rather than adding it to the bare names. The bare form is already what compiles everywhere and is shorter, and the dense expressions get easier to scan. The cos and sin of RotateAngle256 are a good example, and the Metcalf speed formulas repeat that term four times. A local constant or helper for the angle conversion would be a bigger change than the task calls for. I am also not touching operator structure or parenthesisation in any of these expressions, only the name each one refers to, so the computed values stay exactly as they are today.

The one real risk is name resolution. An unqualified name binds to the nearest scope. If any of these methods has a local or parameter called RAD_TO_DEG256, IMAGE_WIDTH, TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE or one of the WAVE_FILE names, or if a nested or base type declares one, the bare reference would quietly pick that up instead. I still need to search the project for other declarations of these identifiers before relying on the shorter form. I also need to confirm that the class holding this code really is the form, or at least inherits these members. If it were a separate class, the bare names would fail to compile, which is a loud failure rather than a silent one.

This file is not the only place to change. The guiding loop's two target-bounds checks, the lost-star sound, the dark-frame sound and the three Thread.Sleep calls in the power-suspend handler all use the qualified style and should be converted in the same pass, so the inconsistency does not just move elsewhere. After that, a project-wide search for "iAG_Form." inside the class will show whether any stragglers remain.

Tests should confirm the behaviour is identical rather than exercise anything new. For a few fixed RotateAngle256 values, including zero and a negative angle, calcTargetLineGeometry should produce the same line endpoints as before. The calibration step should yield the same RotateAngle256 from a fixed set of calibration geometries. The edge check should trip at the same target positions near the right edge of the image as it does now. Beyond that, a clean build is the main evidence that every bare name resolves to the intended constant.